Several game tests fake the parts of the Menu and Battle scenes that popups and card drags need, and each test does it its own way. Some make a PopupsRoot with only a RectTransform, some add a Canvas, and none has a raycaster. The tutorial test does not drag a card at all: it calls the drop-to-server code straight. So the tests drift apart and can miss failures that a real player's drag or a real popup would hit. Each of these tests should set up the scenes and drag cards the same way, just as the player and the real scenes do.

In this battle test class, the combat test builds an orthographic main camera inline, over the middle of the 18 × 32 cell field. DropTroop performs a drag through the card's own handlers: OnCardClick, OnDrag twice with a touch at (540, 1200), then OnCardReleased. The menu-scene hook near the end makes a PopupsRoot with a RectTransform and a Canvas. Other test classes each fake the same objects differently. The tutorial test skips the drag entirely, calling OnCardClick and then setting DropId from BattleDropManager.SendCardDropToServer with fixed cell coordinates. That path never runs the drag or release code the player runs.

I want one definition of each fake. The session helper's LogIn already holds the PopupsRoot and UIConstants setup, so I move that into a static GameSession.PlayMenuScene and give PopupsRoot a GraphicRaycasterExtended, which the popups probably read. The menu hook here then calls it. On the battle side I pull the camera setup out as an internal static PlayBattleScene and the press-drag-release sequence out as an internal static Drag(CardController). They stay internal statics on this class rather than going into a new helper type, because the tutorial test sits in the same assembly and can reach them directly. I could have just given the tutorial test its own copy of the camera and drag code, but that is exactly the drift I am removing.

One ordering detail in DropTroop matters. The oil assertion now runs after the whole drag, not right after the press. It still expects oil minus the card's cost, which assumes dragging and releasing the card takes no more oil than the press did. I should check that. The echo wait and the card-id assertion stay as they are. PlayMenuScene keeps its null checks on the PopupsRoot tag and on UIConstants.instance, so calling it again in a run that already has them is harmless. The tutorial test needs PlayBattleScene before Drag, because the drop probably turns the screen position into a field cell through Camera.main.

The tests that should pin this down are the existing ones. The combat test must still get the server echo with the right card id and arrival tick. The tutorial test must reach step 2 through a real drag, answered by the trainer. The loading-popup and login tests must still pass with the raycaster-equipped root.